The MK-Online proxy interface is fully synchronous. Its methods for proxy initialization, auth update, running a check operation and checking service availability all block the caller, even though the work behind them is I/O against the microservice and the local cache. The proxy contract should become awaitable end to end. Check operations should also accept plain document models rather than the request-side document wrapper, which is tied to the message layer.

Right now the interface declares InitMkProxy as void, UpdateAuthInfo returning IResultBase, ExecuteFcOperation returning IValidResult over IEnumerable<IDocToValidate>, and CheckMkOnlineAvailable as bool. The implementation sits on network calls and cache database access, and the cache operator is already moving to awaited calls such as SaveDataToCache and OnlineMkResultCacheOperation.Any. Keeping the contract synchronous would force blocking waits inside the proxy. So I am making every member return Task, Task<IResultBase>, Task<IValidResult> or Task<bool>. ExecuteFcOperation will take IEnumerable<Document> from OnlineMK.Models.Common.DocumentInfo. IDocToValidate belongs to the message DTOs, and the proxy only needs the document info. That means importing System.Threading.Tasks and the DocumentInfo namespace. I am keeping the optional CheckersSettings parameter and its null default.

Every caller has to adapt. The MK handler, for example, is still synchronous. For now it can block with GetAwaiter().GetResult() and project request.DocsToValidates with Select(q => q.DocInfo). Making the whole handler async would spread too far for this step. The operation-type default in that handler is also moving from Undefined/ExecuteControl to Default/ExtractWithValidate, so the enum usage there needs a look. Implementations of this interface must be rewritten to return tasks. Tests should check that a non-null auth result still short-circuits the check, and that documents reach ExecuteFcOperation as their DocInfo.